When a line is set to draw with dots (for example the line-plus-dots mode with a star marker, a custom dot size, dot colour and alpha), saving and reopening the file loses all of that. The line comes back with default curve and dot settings. The curve mode and dot appearance should survive a save and load. Older files must still open.

Right now ValmeDex.Line's GetObjectData writes the schema number and isOptimizedDraw. The deserializing constructor reads isOptimizedDraw only when sch >= 13. _curveType, _dotType, _dotSize, _dotColor and _dotAlpha are never written, which is why a reloaded line falls back to the field defaults. The file already versions itself through the schema constant, currently 14, and gates each newer field on the stored schema. So I'll follow that pattern. I bump schema to 15, add the five values in GetObjectData, and read them back only when sch >= 15. Files from schema 14 or earlier then keep the defaults instead of throwing on missing entries. I'm not going to probe for each entry or catch exceptions. The existing comments make the schema gate the expected approach. The enums and Color go through GetValue with their types, and the two ints through GetInt32.

The test pins the round trip through BinaryFormatter. It uses non-default values for every field: LineDot, Star, size 9, Green, alpha 100. That way a missing read or a swapped field shows up. Loading a real schema-14 file would probably be worth a separate check.